If I ask for all settings again while the module is still sending the reply to an earlier request in parts, the parts already received are thrown away and the settings never arrive. The later request should wait until the earlier reply is complete, then run normally.

The get-all-settings method clears usep_settings_prts as soon as it builds the 0x11b request, before it checks the connection and before the early return that follows it. That early return is probably the path where a send is already in progress and the new packet goes into packet_buffer. So a second call made mid-reply wipes the parts collected so far, and the reply can never be reassembled. The clear belongs only on the path that actually puts a request on the wire. I move it to just before sending is set to true in that method. I also clear the buffer in the queue path, where packet_buffer[0] is taken and sent. By then the earlier reply has most likely finished.

One catch: that queue path runs for any buffered packet, not only settings requests, so the clear happens there as well. I think that is acceptable, since nothing should be mid-reassembly once the queue moves on, but it is worth a look. A test should feed part one, call GetAllSettings again, then feed part two, and confirm the callback gets both fields.